Starting weapon-material production at the plant from a held crystal is broken. The request to the server identifies the crystal wrongly, so the crystal is not consumed and no product starts. The product should start for the right crystal, and the jewel speed-up should finish it and grant the materials.

Right now both coroutines that begin plant production call SELDANOR.Plant.startProduct with discardedCrystal.NoCrystal and discardedCrystal.WeaponMaterialCount, ahead of the mode argument, 1 in one place and 2 in the other. Those fields are probably not what the server wants. The crystal list is also built from the wrong fields. GameDataHolder passes lvl and availableGrade to CreateCrystalStoreInfo instead of no and lvl. As a result the CrystalParameterInformation the player picks does not carry the guardian number and the plant identity the request needs. I'll pass discardedCrystal.DefenseGuardianNo and discardedCrystal.NoPlant in both calls and leave the mode argument alone. I'm not adding a separate lookup, because the parameter object already holds these values once it is filled correctly.

The test should cover the whole flow. First, the plant lists a crystal the server holds, and the row's DefenseGuardianNo matches the guardian. Then starting the product leaves both the server's and the client's crystal lists empty, and the button shows processing. The jewel speed-up should cost 2 jewels, taking 50 down to 48. Collecting should give exactly one weapon material of item 1. I still need to check that the mode-2 path uses the same field meaning.